The foil colour picker in the multi-surface builder is not working. The colour buttons do not show up in the theme container. Each button is set up to use the colour code as an image file name, so it has no real picture and no visible colour. If the picker is opened again, its contents can stack up. Pressing Apply when no colour was highlighted can fail.

Each button should show its foil image over its colour, and the picker should rebuild cleanly each time it opens. Apply should keep the current colour if nothing is selected.

In the loop that builds the colour buttons, each ImageButton gets its Source from ImageSource.FromFile(color). Here color is the colour value from the list, not an image file, so the button shows nothing useful. The button is also never added to ThemeContainer: the loop calls ThemeContainer.ForceLayout() but adds nothing before it. I want the image to come from _foilcolorsImage[i], which matches the button's zero-based position. The colour itself goes on BackgroundColor through Color.FromHex(color). Then I add the button to ThemeContainer, wrapped in the frame that CreateFrameAroundThemeColorButtons builds. I still need to check that _foilcolorsImage has as many entries as _foilcolorsList, or the indexing will throw.

Once buttons really get added, re-running the setup would stack duplicates. So before AddThemeColorControlbuttonsAsync I clear ThemeContainer and ColorNameContainer. I am assuming ColorNameContainer is filled by the same routine; that still needs a look.

SelectedButtonIndex comes from Array.IndexOf, which gives -1 when the stored key is not in _foilcolors. The apply command then reads _foilcolors[-1] and throws. I guard it so FoilColorIndex changes only when the index is >= 0. Otherwise the existing value stays, and the command still goes on to set HasContent and ChangeControlView.

Tests should check three things:
- After setup, ThemeContainer holds one framed button per colour, with the right image and background.
- Opening the picker twice does not double the buttons.
- Apply with an unknown stored colour keeps FoilColorIndex and does not throw.